The stamina/functional-item shop popup no longer builds against the rest of the project. Localization, the shop list type and the in-app product type have been reorganised and renamed elsewhere, and this popup still refers to the old names, so it breaks compilation for the whole client. The popup should build again and behave as before: the same VIP level, next-level and monthly-package texts, the same title and success messages, the stamina-specific branches and the same set of carat product rows. Nothing should change for players beyond the code compiling again.

The popup reaches localized strings through a bare `Locale.Localize(...)` call in many places. These include the VIP level label, the max-level and next-level texts, the monthly package day counter, the title built from "UI.Shop.BuyFuntion", the first-of-month bonus label and the purchase success message. It also branches on `UIShopManager.ShopListType.Stamina` in several spots, such as the product filtering, the sprite choice, the count label, the bonus list selection and the post-purchase refresh. When it builds product rows it compares `GetTypeOfPid` against `StaticData.InAppPurchaseProduct.ProductType.KARAT` and `MONTHLY_CARAT`.

The surrounding code has moved on. New code elsewhere, such as the monster wave season popup, calls `Locale.Locale.Localize`. That suggests `Locale` is now a namespace wrapping a `Locale` class, so the short form no longer resolves. The shop list enum member is now `STAMINA`, and the product type that was `KARAT` is now `CARAT`, which brings it in line with `MONTHLY_CARAT`. Every old reference in this file is a compile error, and one broken file stops the whole assembly.

I'll keep the fix mechanical. I'll qualify each localize call as `Locale.Locale.Localize`, switch each `ShopListType.Stamina` to `STAMINA`, and change the one `ProductType.KARAT` comparison to `CARAT`. A `using` alias or import could shorten the calls, but `Locale` as a namespace and `Locale` as a class would then clash in name lookup. The fully qualified form is also what the new files already use, so matching it keeps the codebase consistent. The other option is restoring the old names elsewhere, but that would undo a rename that other new code already depends on. None of the logic changes. The arithmetic for remaining VIP exp, the `DAILY_KARAT_MAX_DAYS + 1 - remainKaratPackageDays` day index and the `remainKaratPackageDays < 1` blank case all stay as they are.

One edge case needs care. The title and the success message build a key by appending `shopType` to "UI.Common.". The key is built with `builder.Append(shopType)` in one place and `shopType.ToString()` in the other. Renaming the member changes its string form from "Stamina" to "STAMINA", so the key becomes "UI.Common.STAMINA". The localization tables probably need that key, or the title will show a missing-key fallback. I still need to check that, along with whether other `ShopListType` members were renamed the same way.

Other places probably still need attention too. Any other file in the project that calls `Locale.Localize` or uses the old enum members will fail the same way and needs the same treatment. Prefab or scene data that serialises `shopType` as an enum by index is unaffected as long as the member order did not change, which also needs a look. The `CARAT` rename must match whatever `GetTypeOfPid` now returns, or carat products would silently drop out of the list.

A test should confirm the project compiles. It should then open the popup for the stamina shop and check that the stamina icon, the "current/500"-style count label and the stamina bonus list appear. It should check that the title and the success text resolve to real strings rather than raw keys. In the carat listing, it should verify that both regular and monthly carat products still produce rows with the expected indices, and that the first-of-month bonus label still shows under the same package count conditions.